In the property serializer, the counter used to decide whether a delimiter follows a property is called `remain`. It actually counts what has already been written, so it reads backwards. It should be renamed so the name matches what it tracks, with output unchanged.

The writer sets `remain` to 0. It increments it once after emitting the class name, and again after each visible property is written. `hasMoreProperties` compares `remain < allCount - 1` to decide whether to append `m_delimiter`. So the variable holds the number of items already emitted, not the number left. A reader seeing `remain < allCount - 1` would expect the comparison to run the other way. Renaming it to `written` makes the condition read naturally.

I could instead flip the semantics: count down from `allCount` and test against 0. That would touch the arithmetic and risk an off-by-one in delimiter placement, so a pure rename is the safer choice. All four uses change together: the declaration, the increment after the class name, the comparison in `hasMoreProperties`, and the increment after each property. The condition's arithmetic, `allCount`, and the branch that handles the other kind of property stay as they are. Existing serialization tests should still produce byte-identical output, including the `?` after the class name and the absence of a trailing delimiter.